The XDS designer's definition detail view drops information. When a definition such as a DocumentDef carries a translation entry like `<lang code='de' label='Bestellungen'/>`, the details table does not show the language code and label. Users cannot see localized labels without opening the raw XDS. The view should list such a child with its name in the first cell and its attributes in the second, written as space-separated name=value pairs, for example "code=de label=Bestellungen".

The designer builds the details table for one definition through NvgGetDefHtml. The existing test pins rows such as `<td>name</td><td>orders</td>` and `<td>label</td><td>Orders</td>`, so the value cell currently comes from each child's text. An attribute-only element like lang has no text. It probably ends up with an empty cell or no row at all, and the localized label is lost in the view. I still need to confirm which of the two happens in the row-building code.

My fix is to keep text-valued children exactly as they render now. When a child has attributes, the value cell should hold them as name=value pairs joined by single spaces, in document order. I could render the child's inner or outer XML instead, but that would put escaped markup into a table meant for reading. Plain name=value pairs keep the table compact and consistent with the other rows. A child with both text and attributes needs a sensible combined form, and attribute values should still go through HTML escaping. Definitions often carry several lang entries, so each one should get its own row.

For the test, I will add a lang element with a code and a label to the orders DocumentDef in the existing fixture. I will then assert that the details HTML contains exactly `<td>lang</td><td>code=de label=Bestellungen</td>`. The existing assertions stay in place: the name and label rows still match, and the element template "price" still does not leak into the definition view.